The chart's view margin code no longer builds against the current rendering engine and chart internals. The margin border ring is still drawn through the old primitive-based API and the old device member. The legend box dispatch and the margin-change handler call members that no longer exist. Meanwhile the 3D polygon and rectangle code and the chart's frame setup have moved to the shared draw-data model. This view should do the same, so the margin border draws, the legend box reacts to mouse and checkbox input, and margin edits refresh the chart, all with today's internals.

Right now the margin border ring is drawn in two ways. When a rendering engine is passed in, the code fills a reusable `TrianglePrimitive` field, `h_rfMarginBorder`, through `UpdateTriangleStrip` and then calls `Render`. With no engine, it builds a throwaway triangle list of 8 triangles on `m_Chart.m_renderingDevice` with `CreateTriangleList`, casts it to `DrawData` for `Render`, and disposes it. Colors go through `ToColorRD()`. The rest of the chart has moved on: the 3D rectangle and polygon classes now keep `global::ElvaRo.RenderingEngine.DrawData` handles, the chart draws through `m_rd`, and colors are passed as ARGB via `ToArgb()`. This file is left on names that are going away, which is why it breaks.

I'll change the field and the local `triangles` to `DrawData`. The strip path becomes `MakeTriangleStripDrawData(ref h_rfMarginBorder, ...)` followed by `DrawWithDrawData`. The list path becomes `m_Chart.m_rd.MakeTriangleListDrawData` followed by `DrawWithDrawData`. The point arrays go through `ToRenderingType()` and the color through `ToArgb()`. I could make both paths use the strip form, but I'm keeping the split between them. The strip handle is reused across frames through the ref argument and freed in `FreeDrawData` and `Dispose`, while the list stays local to the call. Changing that would change lifetime and ownership, and the comments describe the current arrangement.

The old list call passed a trailing `true`, and `Render` took a `false` argument. The new calls have no equivalent parameters, so I need to check that `MakeTriangleListDrawData` and `DrawWithDrawData` behave the way those flags did. `triangles.Dispose()` still runs unconditionally after drawing. If the new factory can ever leave the ref null, that call would throw, so its contract needs a look. The `FreeDrawData` and `Dispose` paths for `h_rfMarginBorder` also need to release a `DrawData` now. They probably should use `DisposeAndNull`, as the 3D classes do.

The early-out in front of the border drawing uses `ThinBorder` members that are being renamed. `ShouldRender()` becomes `IsRendered()`, and `IsOnTop()` becomes `IsRenderBehindSeriesEnabled()`, still compared with `!= bOnTop`. "On top" and "behind series" read as opposites, so I want to confirm the polarity. That means checking which pass, on top or not, draws the border before I take the comparison as correct.

Legend box dispatch in the device-event handler changes too. The check on `m_mibScrollOnTowardList` followed by `HandleDeviceMove` becomes a check on `m_seriesTitleMouseStateChanged` followed by `RaiseSeriesTitleEvent(eventType, eventArguments)`. The check on `m_mibPolygonOwner` followed by `OwnLegendBoxPolygon` becomes a check on `m_seriesVisibleStateChanged` followed by `RaiseCheckBoxStateChanged()`. Both still return true and keep their order. In the margin update, once `m_margins` is rebuilt and `m_Chart` is valid, the owner call becomes `ResetTitlePosition()` instead of `RedrawGridAndData()`. I need to make sure that still leads to a redraw. The DPI note about minimum sizes below it is unrelated to this migration.

For tests, I want to check five things. The margin border ring covers the same area in both the engine and no-engine paths and only draws on the intended pass. Repeated frames reuse one strip handle without leaking, and `Dispose` releases it. Clicking a series title and toggling a legend checkbox fire their events through the new dispatch. Changing a margin moves the title and refreshes the view.